The project-file reader and writer still refer to the GUI classes under their old TubeProUI.GUI namespace, and it calls compression through SectionUtilities. The GUI code now lives in a GUI namespace, and the general file-handling helpers have moved to a shared static class. As a result, this file no longer lines up with the rest of the solution. It needs to build against the new layout and still write and read the compressed project blocks exactly as before, including the PNG and legacy image paths, so existing saved files keep opening.

This serializer wraps each project block in a MemoryStream. On write it takes the whole buffer with ToArray, compresses it through SectionUtilities.Compress, and writes a length prefix followed by the compressed bytes. On read it reads that count, fills a buffer with one Read call, decompresses it with SectionUtilities.Decompress, and reads settings, the original image and geometry from the result. The image is decoded as PNG when ver is at least 1.11 and with the general decoder otherwise. Both paths go through TubeProUI.GUI.SectionUtilities.ConvertBitmapFormat to 24bpp RGB. The using directives point at TubeProUI.GUI and TubeProUI.GUI.Elements, which no longer match where those types are declared.

The fix follows the reorganisation rather than adding aliases. I switch the usings to GUI and GUI.Elements and add RENREDOR.Classes.Static. Compress and Decompress now go through FileHandlingFunctions, which the other writers already use for WriteString. ConvertBitmapFormat still belongs to SectionUtilities, so I only change its qualifier to GUI.SectionUtilities. An alias back to the old namespace would keep two names in circulation, so I don't use one. The open risk is whether FileHandlingFunctions.Compress and Decompress use the same algorithm and framing as the old SectionUtilities versions. If they differ, files saved earlier would fail to decompress. I need to confirm that before relying on it. The single-Read assumption and the ineffective Position rewind stay as they are; this is a namespace move, not a behaviour change.

Other files already carry the matching qualifier updates, such as markKnownForms and the report and print code. A test should write a project and read it back through this path, and also load a file saved with the old compression code for both ver below 1.11 and ver at or above 1.11. It should check that the image comes back as 24bpp RGB and that geometry and settings match.